Several helpers in ElvaDex store a result in a throwaway local and then return that local on the next line, for example the email check and its regex factory. This adds noise without adding meaning. Clean these up so each helper returns its value directly, with behaviour left exactly as it is.

Right now EmailIsValid runs ValidEmailRegex.IsMatch, assigns the result to isValid and returns it. CreateValidEmailRegex builds a Regex from the pattern with RegexOptions.IgnoreCase, assigns it to regex and returns that. Neither local is reused or inspected, so each can collapse into a direct return. The same pattern shows up in the file-reading helper inside its try block and in both ConfirmAlert overloads, which await ConfirmAsync into res. I'll do those in the same pass so the style stays consistent.

This is a purely mechanical refactor. The pattern string, the IgnoreCase option, the static field initialisation order and the try/catch boundaries all stay unchanged. In the async methods, returning the awaited value keeps the same semantics. I'm not eliding the await. Any existing email validation tests should pass unchanged, covering a valid address, a leading dot, a trailing dot before the @, and mixed-case domains.